The estimate detail mapping never reads the material-master name, material-master code or unique code columns. A ShizaiMasterCode saved on a detail line is therefore lost when the line is read back. This affects both the regular and the re-estimate detail paths. Those three values should round-trip.

The row-to-entity mapping fills KensetsuBukkaIchi, KensetsuBukkaCode and KensetsuBukkaTanka twice. The first block reads 建設物価単価 with a numeric 0 default. The second block right after it repeats the same columns with "0". Nothing reads 資材マスタ名称, 資材マスタコード or ユニークコード. As a result, ShizaiMasterMeisyo, ShizaiMasterCode and UniqueCode never get filled from the database.

The fix is to replace the first, redundant block, not to add lines next to it. That drops the duplicate assignments and keeps the "0" version. Each new field uses ConvNullToString with an empty-string default, so a NULL reads as "". The other mapping, which uses Converter.ConvNullToString, has the same duplicate block and needs the same fix. Probably the insert/update SQL and the entity definitions also need a look, to confirm the columns are written. Tests should assert that ShizaiMasterCode survives RegistData followed by SelectUserEntity. They should cover both brMitsumoriMeisai and brReMitsumoriMeisai, the latter after RegistData6.